When a log passes its size limit, the whole file is deleted and every earlier entry is lost. Full logs should be kept as archived files, with the current log starting fresh, so that old history is still there when diagnosing problems.

SaveLog rewrites the log file on every call. Once _logList.Logs.Count goes over MaxMessagesInLog and the file exists, it calls File.Delete on _logFilePath and clears the list. Rotation here just means throwing data away. I want to keep the rollover trigger and the clearing of the in-memory list as they are, and only change what happens to the file. Instead of deleting it, I move it into the directory at _oldLogDirectoryPath, calling Directory.CreateDirectory first since the folder may not exist yet. Moving is cheaper than copying and leaves no half-state for the next save to find.

The archived name is _logIdentifier plus a timestamp down to milliseconds, so repeated rollovers should not collide on a name. File.Move throws if the target already exists. Any such failure falls under the existing swallow-on-error handling, but then the list is not cleared, so rotation would be tried again on the next save. I still need to check that _oldLogDirectoryPath and _logIdentifier are set where the paths are built. A test should push the count past the limit and check two things: the archived file appears in the old directory with the previous entries in it, and the current log starts empty.